When a second scheme's files are requested while an earlier download is still running, only the most recent caller gets told the downloads finished. The first caller waits forever, e.g. its loading flow never continues. Every caller whose files were queued should receive its completion callback.

In DataPool.CheckData, downloads go through one shared downloader, dataDownTask. Each call sets TackFinishEvent with plain assignment, and that handler closes "LoadingView" and calls callBack(true). So a second CheckData call that arrives before the first finishes overwrites the first caller's handler. The queue does still drain, but only the last callback fires. The fix is to subscribe with += so every pending caller's handler joins the event. I still need to check what happens to TackFinishEvent after it fires. If nothing clears it, the handlers pile up, and later runs will call stale callbacks again and close LoadingView repeatedly. That needs a look, and probably a reset when the event is raised.

The test should start the stage and call CheckData twice in a row for two components (ids 900 and 901) before either download arrives. It should then wait until both callbacks are non-null, assert that both got true, and assert that neither component still reports NeedDownload.